The collection screen's hero search has no test. Picking a hero from the filter should close the filter, show that hero's name on the Search button, and narrow the upgraded list to that hero's cards. Nothing catches it if that narrowing breaks.

The collection tests so far only check what the tips show. Nothing drives the Search button or the filter view it opens. From home with a starting state of 0 and 0, I go to Collection, pick Melee, then Upgrade. There the count text reads "0/2", probably two upgraded cards, 901 and 12001. I then click Search and choose filter entry 1, which should be the Corsair.

The test should check three things. First, no CollectionFilterView element is left on screen. Second, the Search button's text reads "Corsair". Third, the count drops to "0/1", because 12001 comes from the Corsair's 2001 and 901 does not. I also assert the "0/2" before filtering, so that "0/1" clearly shows narrowing and not just a different starting list. I assert on the screen text through Play.Do("show"), the way the existing test does, and not on internal state.